The tutorial steps were reworked around a single "finished the new-user tutorial" milestone, but the recipe list still gates on old intermediate steps. The tutorial recipe should disappear and the Malty Magnate recipe should unlock once the new-user tutorial is done, matching the rest of the game.

While building the recipe list, this loop skips recipes with `continue`. It drops the tutorial recipe (`kTutorialRecipeId`) only when `FizMain.User.tutorialStep == ETutorialStep.ResultAwaitingNextRecipe`. It hides `kMaltyMagnateRecipeId` while the step is below `WorkOnJobsCompleted`. The rest of the code now treats `DoneNewUserTutorial` as the end of the tutorial: `FizMain`'s pause handling and `TutorialManager.ResumeTutorial`/`SkipTutorial` all switch to it. These two checks are the stale references left in this file, and the old step names probably no longer match the reworked enum.

I'll point both conditions at `DoneNewUserTutorial` and keep their shape: equality for the tutorial recipe, less-than for Malty Magnate. I'm not adding new intermediate thresholds. One edge case: the equality check only hides the tutorial recipe if `DoneNewUserTutorial` is probably the final step, so the enum ordering needs a look. A test should check both ends. At `NotBegun`, the tutorial recipe is listed and Malty Magnate is not. At `DoneNewUserTutorial`, the reverse holds.